The program's description text reads like a loose list. After the first sentence it breaks into separate lines holding only a web address, "Download-Shop" and "Entwickler"/"developers", with no connecting words. Wherever it is shown, this looks unfinished. The German and English descriptions should each read as one complete, readable paragraph that still points to the web address, the download shop and the developers.

In PPM_TEXTE.ProjektTexte, the second column for each language holds the program description. Right now it is one sentence followed by "\r\n" breaks, each opening a bare fragment: the address, "Download-Shop" and "Entwickler" (or "developers" in English). Read in order, these fragments have no grammar linking them. If the place that shows this text ignores or collapses line breaks, they probably run together into one garbled line. I want the description to stand on its own without relying on line breaks.

I will rewrite both language rows as plain sentences. Each begins "Perpetuum mobile:" followed by the existing description, then a "More at … , in the Download-Shop and from the developers" sentence, with the matching German wording. This removes the embedded "\r\n" completely, so the result does not depend on how a given control renders newlines. The other three columns (title, context-menu hint, test-version title) and the array dimensions [2,4] stay the same, so indexing by [Sprache, Eintrag] is unaffected. Code that reads this entry probably needs a quick look to confirm nothing splits it on newlines. A test should check that both languages' description strings contain no "\r\n" and still mention the address.